The DOES_VEHICLE_EXIST_WITH_DECORATOR wrapper reads the native's result as a Vehicle instead of a bool. Callers asking whether any vehicle carries a given decorator get a vehicle value back when they should get a plain yes/no answer. The wrapper should return a bool that matches the native's meaning. The invoker test table should cover it so the return type cannot drift back.

Right now DOES_VEHICLE_EXIST_WITH_DECORATOR calls Function.Call<Vehicle> with the decorator string, and a comment states that the result is read as a Vehicle rather than a bool. The native is a predicate, though, so typing the result as a Vehicle means callers would have to interpret an entity handle that is really a true/false flag. The fix is to make the wrapper return bool through Function.Call<bool>, like the other boolean wrappers such as HAS_MODEL_LOADED. The misleading comment goes away along with the old return type. Changing the signature will break any caller that stored the result in a Vehicle, so I still need to check usages across the project, but such callers were probably relying on a wrong value anyway.

For the test, I'm adding a row to the native invoker table in the VEHICLE group. It passes "owner" as the only argument and stubs the native to return whether the string's length is 5, and it expects true. That checks that the string argument reaches the native unchanged and that the result comes back as a bool and not as a Vehicle.